After a successful save of pending task edits through SaveUpdateInfo, the task object drops its pending edits but keeps the old record values. Reading properties such as the name, status, due date or assigned user right after a successful save returns the pre-edit values, even though the server has accepted the change. This is misleading for API users, who expect the object to reflect what they just saved without re-fetching it. After a successful save, the object should report the saved values. After a failed save, the pending edits should stay in place for a retry, as they do now.

Today SaveUpdateInfo builds a filter on this task's ID and calls Provider.TaskMngService.UpdateTasksByFilter with the pending mTaskUpdateInfo and the given reason. If the call succeeds, it sets mTaskUpdateInfo to null. Nothing writes those edits into mTaskLog, so getters that fall back to the record once no pending edit exists show stale data. The method comment even states this, saying mTaskLog is not reloaded. On failure retVal becomes false and the edits stay, and that part is fine.

I could reload the record from the service after saving. That costs another round trip and adds a second failure point after the update has already gone through. Since I already know exactly which fields changed, from the mask, copying them into mTaskLog locally is cheaper and deterministic. I'll add a private helper next to the other mask helpers. It checks each flag with TaskUpdateInfoHasValue and copies the value: LocationID, ExtRefID, FreeScenarioName, UserID, DueDate, StartDate and Name are copied directly. Status needs a cast to SurveyToGo.Logic.eTaskStatus. InstanceID is cast to int, and it carries the survey ID along with it (the field is spelled SuveyID on the update info, oddly), because an instance change implies a survey change. The helper must run before mTaskUpdateInfo is nulled, and only on the success branch.

Edge cases: fields whose mask bit is cleared must keep their old record value, so copying only masked fields matters. I should check that the Status and InstanceID types on the update info convert cleanly through those casts; the InstanceID cast suggests it may be nullable or wider than int, which is worth a look. Any field that can be edited but is missing from the helper would silently revert after save, so I should compare the mask enum against the helper's list. The method summary needs updating to say the edits are copied into mTaskLog and then dropped.

A test should edit several fields, leave others untouched, let the service return true, and check that the getters return the new values while the untouched ones keep the originals. It should also check that mTaskUpdateInfo is cleared. A second test should have the service return false and check that the method returns false, the pending edits remain, and the record is unchanged.